The face's keyboard controls (letter keys for expressions, arrow keys for moving the eyes) are handled as if they belong to the inner grid, not the window. They should be treated as window-level input so the face responds wherever focus sits in the window, and the handler's name should say that. The eye-movement code in the same handler is also hard to read because its locals have meaningless names. Rename them so each arrow-key branch reads clearly. Behaviour of the eye movements and their limits must not change.

The key handler is named Grid_KeyDown. It dispatches on e.Key: letter keys such as Key.A go down one path, and the four arrow keys move both eyes. Right and Left clone the current Transform3DGroup and add a RotateTransform3D of 1 or -1 degree about the Y axis. Up and Down add a TranslateTransform3D of 0.1 or -0.1 on Y. Each branch then assigns the same group to eyeR and eyeL and steps eyeRotX or eyeRotY. The handler's name suggests it is attached to a Grid. Key events only reach a grid when something inside it has keyboard focus, so the controls probably feel unreliable. The wanted behaviour is input that belongs to the window as a whole.

I am renaming the method to Window_KeyDown so the name matches where the event should be subscribed. Renaming the C# method is not enough. The markup or code that wires the KeyDown event still refers to Grid_KeyDown, and it has to be updated to subscribe on the window under the new name, or the build breaks. I still need to look at where that subscription lives. I also need to check whether the grid keeps its own KeyDown attribute. If it does, keys would be handled twice as they bubble up to the window.

The eye branches use the locals rr and rrr. They tell a reader nothing. I am renaming them to eyeTransform, the cloned group that gets reassigned to both eyes, and step, the single rotation or translation appended on each key press. I am not folding the four near-identical branches into a helper yet, even though the code invites it. Keeping this to renames means the clone source and the limit checks stay exactly as they are. Right and Up clone eyeR, while Left and Down clone eyeL. That does not matter today because both eyes always receive the same group.

The limit checks stay as they are. eyeRotX is compared with > 3 and < -3, eyeRotY the same, and each check runs before the counter changes. The cloned group grows by one child on every accepted press, and that growth stays as it is too. None of these conditions are touched by renaming.

For testing, I should confirm that pressing arrow and letter keys works right after the window opens, without clicking into the grid first. Each arrow key should still move or rotate both eyes together. Pressing the same arrow repeatedly should stop at the same point as before. I also need to check that one key press does not produce a double step, which would show up if both the grid and the window still call the handler.